The demo workout tests still expect the demo to open on Bodyweight Squat. Now that onboarding puts a new user on the suggested program's first workout, the demo probably opens on Push-Up instead. The tests should match the app's real first exercise.

The demo tests expect "-- 1 of 4 | Bodyweight Squat" on CyravioDemoWorkoutExercisePage after "View program". The DemoStarted helper taps "Bodyweight Squat" to reach DemoWorkoutPage. The program page now stores the suggested program's first workout in the "recommendedWorkoutId" setting. The account setup then saves that workout on the server and copies back the next workout and program. I infer that the demo follows that workout. Its first exercise is probably Push-Up and not Bodyweight Squat, so the old expectations no longer match. I still need to confirm how the demo picks its workout.

I'll change the tests rather than pin the demo back to the old workout, because the new ordering is the intended behaviour. The header check becomes "-- 1 of 4 | Push-Up", keeping the "1 of 4" position and count, and DemoStarted taps "Push-Up". The rest should stay as it is: "Try a workout" on DemoWorkoutPage, the interval set, and exactly three "-- Test" entries. That way the tests only pin the new first exercise and still catch any other drift in the demo.